Dormer properties currently report the same generic list-dialog preference as many unrelated element types, so nothing can tell them apart by dialog kind. Dormers should declare their own specific dialog preference while still opening the same list-style properties dialog as today.

Both dormer constructors, the one taking a base object type and the one taking a local position and parent roof section, set preferedPageDialog to PageDialogType.ListDialog alongside DataVersion 10. Other property classes are moving off that shared value to more specific kinds, and the dialog dispatcher now maps several kinds onto CyListDialog and others onto CyTreeDialog. I switch both dormer constructors to PageDialogType.Dialog. The dispatcher already routes Dialog to CyListDialog, so the visible dialog stays the same. I change both constructors together so dormers built either way report the same preference.

The main risk is any other consumer that still compares only against ListDialog. Under the old check in the dispatcher, any preference other than list or tree left the dialog null and returned Abort without showing anything, and other code may have similar checks that need a look. Copy constructors and deserialization probably carry the field over and should be checked. A test should pin down that a new dormer of either constructor reports Dialog and that opening its properties still produces a CyListDialog rather than an abort.